The favourite-channel list box's row count is never reaching its items panel. The layout settings the control exposes, such as ScreenRows and ScreenColumns, arrive at the panel once the control loads. RowCount is treated the same way, but because it is internal the panel never receives it, and later changes to it are lost too. The panel should always reflect the control's current RowCount, both when it is first set up and whenever the value changes, so that paging and layout use the right number of rows.

In the Loaded handler, the control uses BindControlToPanel for ScreenRows, ScreenColumns and RowCount, so each becomes a path binding from the panel's dependency property back to the control. RowCount is declared internal, both the CLR wrapper and RowCountProperty. A path binding resolves the property by name through public reflection, so it probably cannot see an internal member. The binding then fails without any error, and FavoriteListBoxItemsPanel.RowCountProperty keeps its own default. The existing comment on RowCountProperty claims it is bound "like the public layout properties", and that is the wrong assumption.

I could make RowCount public so the binding works, but that widens the control's API for something meant to stay internal. Instead I'll copy the value across by hand. In the Loaded handler I call SetValue on m_ItemsPanel with this.RowCount. I also register a PropertyChangedCallback, OnRowCountChanged, on RowCountProperty that pushes args.NewValue onto the panel. The callback has to guard against a null m_ItemsPanel, because RowCount can be set before the template is applied or before Loaded runs. In that case the Loaded handler picks up the current value. The default stays at 2. I'll rewrite the comment so it says why the property isn't bound.

The ColumnCount work that follows in the Loaded handler is left as it is. A test should confirm that the panel's RowCount equals the control's RowCount after load. It should also confirm that changing RowCount after load updates the panel, and that setting RowCount before the panel exists doesn't throw and still ends up on the panel once the control loads.